The code that builds table-column queries passes the connection object under a hand-typed "connectionobject" key in two places. The key should come from one shared definition. Then a spelling slip or a later rename cannot leave the lookup silently finding nothing.

In two spots in this namespace, a tableQuery is built for GetTableColumnsProcedure. It gets a "query:table" entry and a connection-object entry, and that second key is the literal string "connectionobject". The first spot takes the value from input.Wq("connectionobject"). The second takes it from QBPOSConnectionStringParser.GetConnectionObject(cdn). Whatever reads this entry probably expects the same key, so a hard-coded copy here can drift from the consumer's key. I'll use DataConnection.bti instead, which should be the shared name for this key. The name bti is unclear, so I need to confirm it holds exactly "connectionobject", or existing callers break.

I'm leaving the input.Wq("connectionobject") read and the "query:table" key alone. The other code that sets or reads this entry needs a look so it uses the same constant. A test should run the column lookup through both paths and check that the procedure receives the connection object.